The menu-copying code in MainForm is cluttered with needless aliasing and casts. When it copies a menu item into a toolbar drop-down, it creates a second local variable pointing to the same child copy. In the general copy routine, the result is typed as a plain ToolStripItem, even though it is always built as a ToolStripMenuItem, so it has to be cast back each time shortcut keys or drop-down children are set. This makes the code harder to read and maintain. The goal is a cleanup with no change in behaviour: text, images, tags, tooltips, shortcut keys and availability are copied exactly as they are now.

There are two places in MainForm that copy menu items. In the first, each drop-down child is copied into a new ToolStripMenuItem called childCopy. The code then declares childItem, which refers to that same object, and uses childItem to set ShortcutKeys and ToolTipText, while it uses childCopy for AutoToolTip and Available. In the second, the copy routine declares result as a ToolStripItem, although it is always created with new ToolStripMenuItem. Setting ShortcutKeys and adding to DropDownItems then means casting result back to ToolStripMenuItem. Inside that routine's child loop there is also a childItem alias of childCopy.

None of this is a bug. The aliases point at the same instance, and the casts always succeed. It is just noise that makes a reader stop and check whether childItem and childCopy might be different objects, or whether result could ever be something other than a menu item. I think the simplest fix is to drop the aliases and use childCopy directly, and to declare result as ToolStripMenuItem. Another option would be to keep the aliases and only delete the casts, but that would keep the confusing double naming, so I prefer to remove both. The routine's return type does not need to change, because a ToolStripMenuItem is still a ToolStripItem. The early path that returns a ToolStripSeparator sits before result is declared, so narrowing the type does not affect it.

The edge cases stay exactly as they are. A shortcut is still copied only when the child is a ToolStripMenuItem and its ShortcutKeys is not Keys.None. In the drop-down path, the tooltip text is still the child's text, plus the shortcut suffix when there is one, with ampersands stripped. A source item that is not a menu item still gets no shortcut and no children. Since result is a local variable, nothing outside these methods has to change. I don't expect callers to be affected, but it is worth a quick look to make sure nothing relied on that local's declared type.

A test should confirm the behaviour is unchanged. Copy a menu item that has children with and without shortcuts, then check that the copies have the same text, tag, shortcut keys, availability and children, and that the tooltip format in the drop-down path stays the same.